The result-screen count-up notifies its trigger receivers with floats while the count runs, then sends an int for the final value. Receivers have to accept both types. They should get ints throughout, so a single int handler works.

During the count-up coroutines, ResultDataText calls SendMessage on _objectTrigger1 and _objectTrigger2. The value it passes is _min plus _gapNumber times percent, which is a float. When the count finishes, it sends _textNumber1._max, and the existing comment says the receiver gets that as an int. The comment also admits the receivers must accept both types. SendMessage dispatches by method name, and passing a float to a method that takes an int probably either fails or needs an extra overload on every receiver. The clean fix is to cast the intermediate value to int at both call sites. That keeps the count-up path the same type as the final value.

I'm choosing to cast rather than switch the final send to float. The displayed numbers are whole counts, so ints fit. The int cast truncates toward zero. That only matters for fractional intermediates, and the final exact value still goes through _max. I also need to rewrite the comment so it no longer claims floats are sent. A test should check that every value a trigger receives is an int and that the last one equals _max.